When the register walk reaches the first property format (BYT, STAVBY or POZEMKY), it reads the property tables and then stops the whole format loop. Any format listed after it in G_FORMAT is never read, so those registers are missing from the output. All remaining formats should still be processed, while the property tables are still read only once so that their rows are not duplicated.

Right now the loop walks G_FORMAT 1-based and looks at G_FORMAT_BEZ_ROK[nFormat - 1]. The first time it sees BYT, STAVBY or POZEMKY while nRozdel is 0 or 2, it sets cKS to "02" and reads every property table. Then it hits a `break`. The comment there admits that this leaves the format loop itself, not just the table list. The break exists to keep the other two property formats from adding their rows a second time. The side effect is that every later format is dropped, including ones in the else branch, such as PES or the AUT registers when nRozdel is 0.

I'll replace the break with a local flag, lMajetokNacitany. It starts false before the loop and is set once the property tables have been read. The property branch will also require the flag to be false, so later property formats do nothing and the loop carries on to the remaining formats.

Moving the property formats to the end of G_FORMAT would also hide the problem, but it depends on the order of that array. The flag does not.

Edge cases:
- When nRozdel is 2, non-property formats still go to the else branch. Whatever filtering that branch does on nRozdel needs a look, to confirm it behaves the same as before.
- Setting cKS to "02" now persists into later iterations. I need to check that the else path sets cKS itself.

A test should use a G_FORMAT with a property format followed by another register. With nRozdel 0, it should confirm the later register is read and the property rows appear exactly once.